GameManager is full of bare numbers whose meaning you have to guess. Examples are CheckConfirmIcon(4) and CheckConfirmIcon(5), and captain lookups such as GetCaptainLevel(9) and GetCaptainLevel(3). Nobody can tell which confirm badge or which captain bonus a call refers to without tracing tables and switch statements. That makes pricing and notification code error-prone to touch. The ship and port confirm-icon calls, and the gold-discount and material-discount captain lookups, should read by meaning rather than by number. The game's behaviour must stay exactly as it is now.

The confirm-icon logic in GameManager is driven by an integer. CheckConfirmIcon switches on it. Case 4 checks whether the next ship (shipLevel + 1) exists in ShipTable and is affordable, then calls SwitchConfirmIcon(1, bActive). Case 5 asks m_sailorPage.UpdateCellIcon() and calls SwitchConfirmIcon(2, bActive). Callers scattered through the file pass the raw 4 and 5. That includes the periodic update, the load path, material and sailor purchases, gold updates and both ship-buy paths. Each call is only readable if you already know the switch. Captain bonuses work the same way. Index 9 is the captain whose value shrinks gold prices by a percentage. Index 3 is the one that shrinks required material counts. Index 9 appears as a literal in the sailor upgrade, item upgrade, ship purchase and ship confirm-check code, and index 3 in all of those except the sailor upgrade.

I want named constants for these: a ConfirmIndex with SHIP and PORT, and a CaptainIndex with GOLD and COLLECT. I considered making them enums and changing the method signatures. But the switch in CheckConfirmIcon still has other integer cases, and the remaining calls still pass 3 and 6. GetCaptainLevel and CaptainUpgradeTable.valueX are probably shared with other code that passes plain ints. Constant int fields are therefore the least disruptive choice. They work as switch case labels and drop straight into existing int parameters without casts. The same approach is being applied elsewhere in the project, such as the MsgPopup.Key values used in place of 100 and 101 and the achievements rebirth offset. So this fits a consistent pattern.

I'm deliberately scoping this to the values whose meaning I'm sure of. SHIP maps to 4 and PORT maps to 5, judging by the ship check and the sailor-page icon. GOLD is 9 and COLLECT is 3, from how their values are applied to gold prices and material counts. CheckConfirmIcon(3) and CheckConfirmIcon(6) stay as literals for now. So do the first arguments to SwitchConfirmIcon and the other switch cases. I'd rather leave them than guess a name that turns out wrong. They can be named in a later pass once their purpose is confirmed.

The main edge case is a constant that doesn't equal the literal it replaces. A mismatch would silently change which badge lights up or which discount applies. The price formulas, such as buyPrice = buyGold minus buyGold / 100f times captainValue, and the reMatCount reduction, must keep reading the same captain levels. The new definitions need exactly 4, 5, 9 and 3. In a switch, two constants accidentally sharing a value would be a compile error, which helps. But a wrong value on the captain side would compile fine, so I need to check those by hand.

Beyond this file, I still need to look at where the constant classes are declared and whether other scripts also call CheckConfirmIcon or GetCaptainLevel with these literals. Any such callers should switch to the names too. The ship page, sailor page and shop code are likely places to check. If they are left alone they still work, just inconsistently.

A test should pin down that ConfirmIndex.SHIP, ConfirmIndex.PORT, CaptainIndex.GOLD and CaptainIndex.COLLECT equal 4, 5, 9 and 3. It should also check behaviour, using a save with known captain levels. Computed sailor upgrade, item upgrade and ship buy prices and material counts should come out the same as before. The ship and port confirm icons should toggle under the same affordability conditions.